In the grid list view's mouse-up tap handling, the two grid-cell variables are named `origin` and `shift`. "Shift" reads like a displacement rather than the cell under the release point. That is misleading next to the swipe logic. Rename them so the tap check clearly compares the pressed cell with the released cell. Behaviour must not change.

On mouse-up the handler converts `mouseDownPoint` and the current client cursor position into grid cells with `getGridPosition`. It builds `dataIndex` from the first cell, column plus `HCount` times row plus `pageIndex` times `PageCapcity`. It counts a tap only if both cells are equal, the pressed column is below `hCount`, the row is below `vCount`, and the index is below the item collection's count. The variables are called `origin` and `shift`. The second one is not an offset; it is the cell where the finger lifted. The surrounding comments already talk about press and release, and the non-tap path is about swipes, so "shift" invites the wrong reading. I'm renaming them to `pressCell` and `releaseCell`.

This is a pure rename of two locals inside one block. The index formula, the equality test, the bounds checks and the call to `SetSelectedIndexFunction` stay as they are. The names are local, so nothing outside the block needs updating. I'll still check whether either name is used further down in the same else-branch before replacing it. The `HCount`/`hCount` and `PageCapcity` spellings stay untouched. There is no new behaviour to test. Existing tests on tap selection and out-of-range taps should still pass unchanged.